When the server answers "maintenance" before the player logs in, tapping OK should restart the game and bring back the login window. This path needs to work and needs a test, because players can hit maintenance at any time, including before they log in.

Today the town bar (CommonUI) and the GameBoard are cached only after the player data loads. The game's Restart probably hides both. When a maintenance answer comes before login, neither window exists yet, so the restart can't complete. My plan is to create both windows when the global variables start up, stored but switched off, and keep their statics set from that point. The bar will wake when it is first shown. The board will wake when the data load finishes, because its Awake loads the tutorial battle or the town and needs the player. I still need to check that Restart handles hidden, inactive windows without problems.

This breaks the login test. It waits for BridafenGameBoard.s_gameBoard to be non-null, and that will be true from the start. I'll change it to wait until the window manager reports "GameBoard" as open. The new options test will set a maintenance server state, tap OK, and expect the login window again.